The race test rig is being reworked so that races come from the shipped data that LevelManager sets up after a real track load. In that setup the rival is a Motorcycle, not a rider that wraps a bike. The wall crash test still reaches through `race.Rival.Bike` and needs to follow the new shape so it keeps checking that a rival hitting a wall is reported as a wall crash.

The wall test sends OnTriggerEnter to the wall with the BoxCollider from `race.Rival.Bike`. It then asserts that the reported CrashDetail carries that bike's instance ID as VehicleID and that CrashResponsible is Wall. The rig's Race now exposes Player and Rival as Motorcycle directly, as RaceTests, RaceRivalTests and ResultsRace already use it. So `.Bike` no longer exists, and the test has to take the collider and the instance ID from `race.Rival` itself.

I keep what the test covers exactly as it is. The collider and the expected ID must still come from the same object, because the check is that the wall reports the vehicle that touched it. The test should still pin down that VehicleID matches the rival's instance ID and that Wall is the responsible party. How `race` is built in this fixture probably needs the same move to the reworked Race.Load, and that part still needs checking.